The processor family decoding in the hardware asset inventory reports the wrong family for some raw SMBIOS codes. Code 32 comes back as Power_PC_x704 instead of the generic PowerPC family. Codes 134 and 135 repeat the families already used for 137 and 138, so distinct processors look identical. Each code should map to its own correct family so that inventory reports are accurate.

The switch that turns a numeric processor family into a Processor.ProcessorFamily value has three wrong entries. Case 32 returns Power_PC_x704, but the values that follow are Power_PC_601, 603 and 603_plus, so 32 should be the generic Power_PC_Family. Case 134 returns AMD_Turion_64_X2_Mobile_Technology, and that is also what case 137 returns. Case 135 returns Quad_Core_AMD_Opteron_Processor_Family, which is also what case 138 returns. These look like copy slips in a long table. Because of them, 134/137 and 135/138 cannot be told apart. Going by the SMBIOS family list, 134 should be AMD_Turion_64_Mobile_Technology and 135 should be Dual_Core_AMD_Opteron_Processor_Family.

I will change only these three return values and leave the neighbouring cases alone. I should confirm that the three target enum members already exist on ProcessorFamily. If they don't, they need adding. I should also check whether Power_PC_x704 is still reached from some other code. I don't plan to rewrite the switch as a lookup table, because the fix is narrow.

A test should set the raw family property on a processor instance to 32, 134 and 135 in turn and assert the decoded Family each time. A fourth case, 137, should confirm that its value stays AMD_Turion_64_X2_Mobile_Technology.